The start-up form now gets its controls and grid columns from the Windows Forms designer, not from code, so the tests need to follow it. Beyond the column names, several behaviours need protecting. A multi-line year note must come back exactly as typed. The goals grid must show each month by name and year. Opening a year and saving it without changes must leave its files untouched. Deleting the open year and then pressing Grabar must not bring its files back. Pressing Delete in either grid must never move a value onto another day or month.

Right now frmInicioSesion builds everything in its constructor. It creates the list, the text boxes, the buttons and the two grids in code. Its Columnas routine reflects over the public fields of cMain.Informe and cMain.Meta and adds one column per field, using the field name as both name and header. That is why the round-trip test reaches cells as "Horas" and "Obser1". The old generic Mostrar also skipped any record whose first value, the date, was empty. The form is moving to InitializeComponent, so the columns will be defined there and the grid code will fill them directly. MostrarInforme, for example, adds one row per day until it reaches an empty Fecha.

Keeping reflection over the record fields would tie the on-screen columns to the storage layout, and the month column would show a raw date. With columns declared in the designer, I choose the names. The tests will use colHoras, colObservaciones, colMetaHoras and colMes, and the month can be shown as "MMMM yyyy". The round-trip test has to switch to those names. It also has to check the month cell's FormattedValue for September 2024, which is the first goals row of 2024_2025.

The old round trip compared the note after TrimEnd, so it only proved that the first line survived. I want the stronger claim. I will write a note with Environment.NewLine and a second line, and require exact equality after reopening. That pins the multiline handling of txtNota and whatever reads and writes the .not file.

Saving must also be idempotent. After reopening, I read the .not bytes, press Grabar again, and assert that the bytes are identical. I also assert that the .txt lines still equal the day lines captured earlier in the test. An unchanged year should not gain padding, lose trailing lines or rewrite dates in another form. If formatting on display leaks back into the save path, this is where it shows.

Two edge cases need tests of their own. The first is deleting the year that is open. After btnBorrar, a later btnGrabar must not write the files again. That probably means clearing m_Abierto, and it also means emptying both grids and the note. I will check that Ruta.Informes contains no files, that the two grids together have zero rows, and that txtNota is empty. The second is row deletion. The grids already have AllowUserToAddRows off, but selecting a row and pressing Delete could still remove it. Every later day or month would then slide up one position when saved. The designer setup needs row deletion turned off in both grids. To test this without real keyboard input, I will select row 1 and call the protected ProcessDeleteKey through the Llamar reflection helper. Before that, I set a value on row 5 of each grid. After saving, line 5 of the .txt must start with "20240906·5·" and line 5 of the .met must start with "202502·40·".

These tests depend on the helpers Crear and Llamar, on Ruta.Informes pointing at an isolated folder for each test, and on the dias array from the earlier part of the round-trip test. I still need to confirm that all of them are defined in the fixture. The designer file itself must give the columns exactly these names, or every test will fail at the cell lookup.